The drop-infos gear item no longer sets up its symbol children the way the other Flash items do, and its icon layout needs the slot's height, which the item does not expose. The gear background and icon should be populated and placed as the layout comment describes.

Right now the `DropInfosGearItem` constructor calls `InitializeFastAccess()`. Other items such as `BossScheduleItem` are moving to the new protected `InitSymbols()` on `Sprite`, which runs `Library.FillSlots(this)` so that each empty mc_*/tf_* field gets its blank child. I'm switching this item to the same call so `mc_gearBg` and the other parts are filled like a library-created instance. Whether `InitializeFastAccess` is then still used anywhere, or can go, needs a look across the project.

The layout comment on the icon says Y is derived from `AssetHeight`, and with 160 it comes out at 30. The file has no such property, so I'm adding a private `AssetHeight` that returns `mc_gearBg.Height`. The icon code probably reads it. The height has to come from the background rather than a hard-coded 160, so that a resized slot still centres the icon. This only works once the children are filled, because it reads `mc_gearBg` directly.

The `GameObjects` using alias looks unused, so I'm dropping it.

A test should construct the item and check three things:
- `mc_gearBg` is non-null.
- `AssetHeight` equals the background's height.
- With a 160-high background, a 100×100 icon lands at (30, 30).